The investment code builds zero and one by constructing new decimal instances, for example new decimal(0) and new decimal(1), in the stake setup, in GetTotalValue, and in the percent-change calculation. This reads as noisy and allocation-like. The wanted outcome is idiomatic, readable decimal constants in these spots, with all results and behaviour left exactly as they are.

The code starts requiredFishCount and the running total in GetTotalValue at new decimal(0). The guard before the percent calculation compares the total value and initialInvestment against new decimal(0), and the formula subtracts new decimal(1). These are value types, so nothing is heap-allocated, but the constructor calls hide the intent. The framework already provides decimal.Zero and decimal.One as fields. Swapping them in gives identical values, so comparisons and arithmetic behave the same: the guard still returns 0 when nothing is staked or all value is gone, and 150 against a stake of 100 still gives 50. The multiplier new decimal(100) has no named field, so I leave it. A local constant for it is possible but outside this cleanup.

The other percent-change calculation, the one with currentValue and initialValue, uses the same pattern, so I apply decimal.One there too for consistency. Any existing tests should pass unchanged. If I add one, it should pin 150 over 100 to 50, a zero stake to 0, and an overflowing sum to decimal.MaxValue.